The scene document test that checks the video screen's trigger radius is written to disk builds its own temporary project. It sets the project path, writes a hand-made scene file with the full XML namespace header, and then opens it. The editor job tests already have the same setup. I want this test to reuse that shared setup so the scene file format and project layout are defined in one place.

Right now the SceneDocumentTests test points Config.Instance.ProjectPath at a "SceneEditorTests" temp folder. It writes build/scenes/room.scproj by hand with the gap:game root, the schema namespace, a game-object folder and a videoScreenType object. It then calls editor.Open on that path. SceneEditorJobTests already has an Open(SceneConfigEditor, string objects) helper that sets the project path and probably wraps the given object XML in the same kind of document. That helper is private, so this test can't call it and copies the boilerplate instead. If the namespace version or folder layout changes, the two copies will drift apart.

I'll make the helper internal and pass it only the gameObject element. Because the test no longer knows the file path, the final assertion needs another way to find the written file. Reading document.MasterCollection.Uri.LocalPath covers this, since that is where document.Write() saves. One side effect is that both test classes now share the "SceneEditorJobTests" project folder and Config.Instance. The test still has to show that setting the properties and writing the document leaves trigger_radius="7.5" in the saved file.